The signature code in this file calls helpers on the document and on the line tokenizer under names that no longer line up with how the rest of the project now names them. The same tokenizer operations are spelled differently in each file, and the document accessors use vague names. The wanted outcome is that this file uses the one agreed name for each operation, builds cleanly, and behaves exactly as before. Digest computation, byte-range checks, the signed-length copy, the allowed-countries parsing and the cache import should all keep working unchanged.

This file uses two helpers in several places. The first is the document, which it reaches through `_securityHandler.Document.Document` or `Document.Document`. It calls `GetReader()` there to get the `ByteStreamReader` over the file, and `FindEndOffset(reader, end)` to find where the trailing data after the second byte range ends. The second is `LineReader`, which it uses twice as a tokenizer, calling `SetSkipEmpty`, `SetText`, `HasMoreTokens` and `ReadNext`. One use splits `_content` on ";" for the allowed-countries list. The other splits the cache import data on "\n".

The problem is naming drift. The call sites for `LineReader` across the project use a different vocabulary in each file: `SetIgnoreEmpty`/`SetInput`/`HasMore`, `Init`/`SetTrimEmpty`/`Next`, and some opaque names. The project is settling on one set of names: `SetTextAndDelimiters`, `SetSkipEmptyTokens`, `HasMoreTokens` and `NextToken`. The document accessors are being renamed for the same reason. `GetSource` describes the underlying byte source better. `FindLastStartXRef` says what the search actually looks for, where `FindEndOffset` was vague. This file has to follow, or it stops compiling against the renamed members.

I am renaming at the call sites. I am not adding wrapper methods with the old names, because keeping aliases would leave two vocabularies in place, which is the thing being removed. I also keep the order of each call exactly as it is. In `Import`, the text is set before skip-empty is turned on. In the ";" parser, skip-empty comes first. I assume the tokenizer reads these flags lazily, so the order should not matter, but keeping it means there is nothing to reason about. The `reader.GetStreamOffset()` save and restore around the xref search stays as it is, so the caller's read position is still left unchanged.

There are edge cases in behaviour that must not move. `IsByteRangeValid` and the later check only search for the end when the second range ends before the reader's current position. They must still compare `_rangeOffsets[1] + _rangeLengths[1]` against the renamed search's result. The "Document not found." error with code 891 must still fire when the source is null. The copy in the signed-length path must still start at `_rangeOffsets[0]` and use `ComputeSignedLength`. In `Import`, only lines starting with "http" are treated as URLs, and the next token is taken as the encoded content. Empty lines are skipped, so a blank line between a URL and its content does not shift the pairing. One comment near `IsByteRangeValid` still mentions `FindEndOffset` by name, and it probably deserves a look so it matches the renamed method.

Outside this file, every other `LineReader` user has to move to the same four names. That includes the text-layer reader that takes at most four lines, the font directory loader, and the commitment-type parser. The document class itself needs the renamed accessor and search method. Other renames, such as the page dictionary property, the catalog accessor and `AddObject`, belong to the same cleanup but do not touch this file. I still need to check that nothing else in the project calls the old names.

Tests should pin down that behaviour is identical. A signed document should produce the same digest and the same validity result for an intact byte range, and the same rejection when the ranges do not cover the file. Parsing a ";" list with empty segments should skip the blanks. `Import` with URL/content pairs separated by blank lines should store each URL against its decoded content.